The local variables in the resolution helpers of BeldeRex.Imager are named `_res`, and that underscore prefix reads like a private field. Other BeldeRex controls have similar odd local names. These helpers should use clear camelCase local names so the code is easier to read. Their behaviour and output format must not change.

Both helpers in this file build a string of the form width x height, for example "1920x1080". One reads `Screen.PrimaryScreen.Bounds` and the other reads `_img.Width` and `_img.Height`. Each stores the result in a local called `_res` before returning it. The underscore prefix is what the class uses for fields such as `_img`, so at first glance `_res` looks like shared state. I'll rename it to `resolution` in both methods. The sibling controls are getting the same cleanup, with `_Trect` becoming `barRect` and `current_dock_style` becoming `currentDockStyle`.

This is only a rename. I could fold the concatenation straight into the return statement, but keeping the local matches the existing shape and keeps the edit small. Each `_res` is local to its method, so no other code can refer to it. The image helper still returns "" when there is no image. A test would pin the output format, for example a 1920 by 1080 image giving "1920x1080", to show nothing moved.